In the UFO headquarters map script, the way and ship setup methods each use a throwaway local named `m1` for the mission number shifted onto the map's own numbering. The name hides what the value is and gets confused with the loop variable `m`. Readers should be able to tell at a glance what each value means, with no change in behaviour.

The way setup loops `m` over earlier ways and plays each `way/{m:00}/loop`. It then takes `lastMission - 12` into `m1` and plays that way's `start` clip on track `waysTrack + m1`, with its `loop` queued after it. `SetupShip` returns early when `mission <= 12`. Otherwise it computes `mission - 12`, also into a local called `m1`, and plays `ship/{m1:00}/start_loop` on `shipTrack`. Two different meanings share the same vague name, and `m1` sits right beside the loop's `m`, so it reads as "the next m". I'm renaming rather than adding a helper for the minus-12 shift. The goal is clarity, and keeping each expression local leaves the early-return guard untouched.

The new names follow what each value is. `newestWay` is the way whose start clip plays before its loop. `mapMission` is the mission shifted onto the map's numbering. The `:00` formatting and track offsets stay exactly the same, so the animation names and track indices cannot change. Related scripts get the same kind of naming cleanup. Nothing new needs testing beyond confirming that the same clips play on the same tracks.